The temporary-certificate statements list needs a test that pins down the guard on its Edit and Delete buttons. An application received from the portal must never be edited or deleted there. The user should only get a warning, and the record should stay. An application entered by hand should delete cleanly, and its education documents should be removed with it. Without this coverage, a regression could silently delete portal data or leave orphaned document rows behind.

The tests in this class drive the temporary-certificate statements form through MainWinForm.OpenTempCertificateStatements. They use helpers such as Select, Shown and Dialogs.Click, and they already check that adding a statement grows the list by one. Nothing covers the two refusals on portal applications, or what happens to child EPGUTempEducationDocument rows when a manual statement is deleted. I expect the form itself already enforces these rules. It probably checks NotFromPortal and shows a warning, and that still needs a look. So what I'm adding is a test, not a behaviour change.

I seed a manual statement in its own UnitOfWork. It has NotFromPortal set, a distinctive PguId "2-01-06/90", and one education document. I remember its Id. For the portal side I rely on the existing seeded record with PguId "1100000002". For each refusal I wrap the button click in Dialogs.Run and close the warning. That way the test fails if a modal edit form opens instead, or if no dialog appears at all. Afterwards the portal row must still be listed.

Deleting the manual row should need no confirmation dialog. If the form does ask for one, the plain click would hang, which is worth noticing. I then check the database from a fresh context. The statement is gone, no document still references its Id through EPGUTempCertificateIssueStatement_Id, and the portal record still exists. Checking in a fresh context catches the case where the grid hides the row but the database keeps it, or keeps the orphaned children.